When the data provider is set to MSSQLDB, the connection string still begins with a "Provider=" entry. SqlClient does not accept that key, so SQL Server connections fail. Connection strings for SqlClient should leave the provider out. OLE DB connection strings should stay as they are.

Right now the connection-string builder always writes "Provider=" followed by m_DataProvider, then the password, "Persist Security Info=True" and the rest. That is right for OLE DB. For the MSSQLDB provider it is wrong, because SqlClient takes no Provider key. The fix is to skip the Provider segment when BzObject.m_DataProvider is MSSQLDB. I am keeping the fallback to OLEDB and everything appended after it as it is. The remaining string then starts with ";password=", and I need to check that SqlClient accepts a leading separator. Probably it does.

The same builder logic exists in another file and needs the same guard. The SqlClient OpenConnection should also drop a "provider" key from any string that still carries one. I am removing the unused UserIdentity and BZWS usings in passing. A test should check that an MSSQLDB string has no Provider key and that an OLEDB string still has it.